The loading progress bar does not track weighted jobs correctly. When a job's weight is not 1, the bar can jump or move backwards at the end of that job, because a finished job does not land on its own share of the total. Each job should end exactly at its weighted share so the bar fills steadily and reaches the end.

Right now `weightedJob()` emits 0, then the job's values multiplied by `Weight`, then a fixed 1f. Every value except the last is scaled by the weight. For a job with weight 3, progress climbs toward 3 and then drops to 1 at completion. For a weight below 1, it jumps past its share. `AsObservable` then offsets each job by the running weight sum in `agg.Item1` and divides by `max`. So the final value of each job should equal its weight; otherwise the next job's starting offset no longer lines up with where the previous one ended. The fix is to emit `Weight` as the closing value, and I will update the doc comment to match.

The same mismatch shows up in the offset, where `startStep` is added unscaled. I will multiply it by `sj.Weight` so it stays in the same weighted units as everything else. I still need to check how `startStep`, `itemScale` and `max` are defined, to confirm the sum really ends at `max`. A test should run jobs with unequal weights and assert that progress never decreases and finishes at 1.